The dashboard's column layout control misbehaves after items are added, removed or dragged. Stale column-item data outlives layout changes. A drop carrying unrelated data throws an exception. Drag state from a finished drop leaks into the next drag. Layout bookkeeping should stay consistent, and drops of foreign data should be ignored quietly.

After adding or removing an item, the control stores a fresh snapshot with columnItems[ColumnCount] = GetColumnItems(), but any entries under other keys survive. The cache is probably keyed by column count, so entries for a different count would go stale. Clearing the dictionary before storing the new snapshot leaves only current data. I prefer that to removing individual keys, because I can't be sure which keys are stale. Both the add path and the remove path need the same treatment.

In the drag-over handler, e.Data.GetData(typeof(DragDropControlWrapper)) returns null when something foreign is dragged, such as text or files. The code then dereferences ddcw.Control and throws, so I return early. When a drop completes, currentDragColumn and currentIndex stay set, so I reset them to null and -1. Tests should cover a foreign-data drag not throwing, those fields being reset after a drop, and columnItems holding a single entry after add and remove.